Player facing direction is handled with bare numbers. In the field controller, and in the few places that reset the player's saved position, 0, 1, 2 and 3 stand for up, right, down and left. Nothing in the code explains this except a comment. That makes the direction switches hard to read and easy to get wrong, for example by confusing front with back.

I want every place that sets or checks the player's direction to use readable, shared names for the four directions. Saved data and in-game behaviour must not change.

Today `CommonStatus.playerDirect` is an integer, and the field controller compares it against bare literals. In `initAnime`, 0 picks the back-standing animation, 1 the right, 2 the front and 3 the left. The eye probe (`ayeAtari`) moves up, right, down or left by half a unit for the same four values. Each `charaStand*`, `charaWalk*` and `charaJump*` helper writes the matching literal back before playing its animation. `relese`, the jump-start switch and the jump-move switch repeat the same mapping. The only place the meaning is written down is a comment saying 0 is back, 1 right, 2 front and 3 left. The NPC script, the push script and the two position-reset callers each have their own literals, and some have inline comments that disagree on wording: "front" in the push script's case 0, "back" in the NPC sprite switch.

The root problem is that the direction code is a convention nobody enforces. I'll give the four values names on `CommonStatus`: `DIRECT_UP`, `DIRECT_RIGHT`, `DIRECT_DOWN`, `DIRECT_LEFT`. `CommonStatus` already owns `playerDirect`, and the controller reads it as `CommonStatus.playerDirect`, so the names belong next to it. They have to be compile-time constants, because C# `case` labels need them. A `const int` works; a `static readonly` field would not.

I'm keeping them as ints rather than switching to an enum. `playerDirect` is probably saved and loaded with the map position, so changing its type would affect stored data and every caller at once. Named int constants with the same values (0 up, 1 right, 2 down, 3 left) keep the stored numbers identical, so existing saves still load and face the same way. The naming follows screen direction: "up" is the back-facing sprite and "down" is the front-facing one. I'll rewrite the `initAnime` comment to say that, so nobody mixes up "front" and "down".

Edge cases stay as they are. The `initAnime` switch has no default, so any value outside the four still leaves the animation untouched. `relese` keeps its default branch. The jump-move switch still does nothing for an unknown value. The ordering of the probe offsets and scales doesn't change, and neither do the animation names. I'm only swapping labels, not logic.

Outside this file, the two places that reset the player to the starting map (the settings reset button and the adventure-start script) assign 2. They should assign `CommonStatus.DIRECT_DOWN` instead. The NPC script's `direct` field and the push script's `pushDirect` use the same 0–3 layout. I'll give those scripts their own named constants, `DIRECT_*` in the NPC script and `PUSH_DIRECT_*` in the push script, and update their comments. The NPC comment about out-of-range values falling back to index 0 should then refer to the named values instead of "0-3". I still need to search the project for other places that read or write `playerDirect` with literals, especially the save and load code, and confirm nothing depends on a specific number beyond these four.

A test should pin each constant's value, since saved positions rely on them: up 0, right 1, down 2, left 3. It should also check that each `charaStand*`, `charaWalk*` and `charaJump*` helper sets `playerDirect` to the matching constant. For the probe switch, setting each direction should put `ayeAtari` at the expected local position and scale, for example `DIRECT_DOWN` giving (0, -0.5, 0). Finally, a value outside the four should leave the animation and probe unchanged, as it does now.